The adventure system needs state that lives on the player, and today nothing holds it. There is nowhere to keep how long a wiped-out party is away, and no place for party-wide buffs. Those buffs must tick down over time or over battles, drop when they run out, and feed into the global bonuses. The player also needs to carry the map metrics, expeditions, garden and dungeon divers. Combat and exploration rewards need a way to grant a random basic resource that scales with the map level. Without this, fights, wipeouts and rewards cannot persist or affect the rest of the game.

Player today ends with the purchase logic. It holds no adventure state: no wipeout timer, no buffs list, and none of the feature objects the roamers and map screen need. The new Combat and AdventureMgr classes assume the player can hold party-wide buffs, count battles ending, and hand out resources. Characters keep their own per-fight buffs, but some buffs have to apply to every hero and to the global modifiers, so they belong on Player.

For buffs, I keep a list of Buff on the player. AddBuff copies the incoming buff so the caller's template isn't mutated. If the buff is the random kind, it draws its real kind on the copy right away. Expiry comes in two shapes, time and battle count. UpdateBuffs subtracts seconds from buffs with a positive buffDuration, and EndBattle decrements positive battlesRemaining. Each then removes whatever IsExpired reports and recomputes only if something was removed, which avoids touching every global modifier on every frame. I still need to check that IsExpired treats a buff with neither duration nor battle count as permanent rather than instantly expired.

ApplyBuffs walks GM.globalMods and multiplies together the modAmount of matching buffs. It writes that product as a "buffs" mult source, then forces GetGlobalModValue to recompute. A modifier is touched when its product differs from 1, or when it already has a "buffs" source. The second condition matters: when the last buff of a kind expires, the source must be reset to 1 rather than left stale. The alternative would be to have Character.GetBuffMult query the player. That would not reach non-combat bonuses, so routing through the global modifiers is the better fit.

GainRandomResource picks a family uniformly from mullets to turds, inclusive of turds via the +1. The maximum tier is min(5, max(level−1, 0)/4) using integer division. So levels 1 to 4 give tier 0, level 5 opens tier 1, and tier 5 is the cap. The actual tier comes from CustomFunx.WeightedRange with weight 2 to favour low tiers, floored and clamped to maxTier in case the range's upper end is returned. The amount is 10–20 × max(level, 1) × boost / 4^tier. I return a Resource built from GainResource's result so callers can display what was actually credited, including any bonuses GainResource applies.

The metrics, expeditions, garden and dungeonDivers fields need their classes to exist and be serializable alongside Player; saving and loading should probably be checked. Tests should pin down several behaviours. Expiry by time and by battles should drop the buff and restore the global modifier to its prior value. A random buff should resolve to a concrete kind. Level 1 should always yield tier 0, level 5 should allow tier 1, and very high levels should never exceed tier 5. Amounts should fall within the stated bounds for the chosen tier.